In MugenGameMaster, the loops that bucket weapons, armor and accessories (bukiRateList, bouguRateList, akuseRateList) by star rarity use a local called `syurui` for the star-rate index. Elsewhere in the project `syurui` means the item kind (0 weapon, 1 armor, 2 accessory), so the name misleads anyone reading or changing the gacha-style distribution code. The local should get a name that says it is a star-rate index. Behavior must not change.

Each of the three setup loops walks a master table's All list. It takes StarRate minus 1 as the bucket index and appends the item's position i to the matching rate list. That value is a zero-based star index. Calling it `syurui` clashes with `gatya.syurui` and `dropSyurui`, which hold the item type. A reader could easily think the lists are split by kind and not by rarity. I'm renaming it in all three loops to `starFuri`, which reads as "star assignment" and fits the Japanese comments above each loop about distributing items by star rarity. A neighbouring class is moving toward names like `starIndex` for the same idea, so that name would also have worked. But these loops are described in terms of assigning (振り分ける), and I'd rather match that wording here.

This is purely a local rename inside each for block. No field, signature or serialized data changes, so nothing else needs updating for it to compile. The indexing is unchanged. A StarRate of 0 or one above the bucket count would still fall outside the list, as it did before. The rate lists are created earlier in the method, and I should check how many buckets that makes. Since behavior doesn't change, a test only needs to confirm that each list still holds the same item indices for a known table.